Three bugs in the item shop. First, each use of an inventory-expansion item adds another listener for the max-armors update and never removes it. After a few uses, a single server update opens several stacked "inventory extended" alerts, some with stale slot counts. Using the item should give exactly one alert with the correct amount. Second, the cached list of shop items is not refreshed when the shop is rebuilt. Third, the city-relocation check looks at the user's current city rather than the city being relocated, so it can wrongly allow or block a move.

Right now UseItemCityInventoryIncrease computes the slot increase into a local, calls UseItem, and then subscribes an anonymous delegate to CoreBase.Server.User.MaxArmorsUpdate. Nothing ever unsubscribes it. Every use leaves one more closure attached, each holding its own count, and every later MaxArmorsUpdate fires all of them. That is where the repeated alerts and wrong numbers come from.

An anonymous lambda can't be removed later, so I'm switching to a named instance method, MaxArmorsUpdateHandler. The increase moves into a field, _inventoryIncrease, so the handler can read it. Before subscribing I unsubscribe the handler first, which guards against double-attaching if the item is used twice before the server replies. The handler removes itself as its first step, making it one-shot.

One edge case: if two uses overlap, the field keeps only the latest count. Only one alert appears, showing the most recent increase. That seems acceptable, but it is worth a note. Another: if the update never arrives, the handler stays attached until the next use, which replaces it anyway.

While I'm in this file I'm fixing two related problems. In the shop-filling method, _shopItems is not refreshed after the children are created. I'll reassign it from _list.GetChilds<ShopItem>() before the fill coroutine starts, so later code works with the current items. Any other readers of _shopItems probably need a quick look. In the city-relocation path, CheckCityMove is called with CoreBase.Game.User.CurrentCityId even though a cityId is in scope. It should check the city actually being moved.

Tests should cover four things. Using the inventory item several times and then raising MaxArmorsUpdate once gives exactly one alert, with the last increase. Raising the event a second time gives no alert. _shopItems matches the rebuilt list. Relocating a non-current city runs its own conditions check.